Three problems in the main form. The item preview always uses the fixed-price layout, even for auction items with no BuyNow price, so the start price and bid increment never show. Under Mono the preview does not open in the browser, because the file path loses its backslashes on the way. Importing comma-separated eBay lines is also unreliable: the last field of each line is dropped, and quoted fields keep their closing quote in the value. The preview should match the selling format, open on every platform, and import every field with clean values.

The preview decides its layout by checking `CStr(MyRec.Item("BuyNow")).Length > 0`. A blank BuyNow is stored as 0, so the string is "0" and its length is never zero. Every item therefore takes the fixed-price branch, and the start price and bid increment part is unreachable. The test should be on the value itself: `CDec(...) > 0` treats a stored 0 as "no BuyNow" and any positive price as fixed-price. I keep `CStr` for the displayed price so the page text does not change. This assumes the column always holds a number and never DBNull or text. That fits "stored as 0", but the other writers of that column still need a look.

The browser launch passes `MyFile` unquoted to `Process.Start`. Mono parses the argument string and treats an unquoted backslash as an escape, so a Windows-style path arrives mangled or split at spaces. Wrapping the path in double quotes sends it as one argument with its backslashes intact. The firefox and non-firefox branches currently do the same thing, and I give both the quoting. I leave the branch in place rather than merge it, in case a browser needs different handling later.

`Split_eBay_Values` adds a field to `MyAL` only when a comma, or a closing quote followed by a comma, ends it. So the last field on a line, which has no comma after it, is never added. When a quoted field closes with quote-comma, the code also appends the quote character to `strTemp` before adding it, so values end in a stray `"`. My fix has three parts. First, I drop that append so the quotes around a quoted field are not part of its value. Second, after the outer loop I add whatever remains in `strTemp` as the final field, but only when the line is non-empty. This also means a line ending in a comma gets a trailing empty field, which keeps column counts consistent.

The awkward case is a quoted field that ends the line. There the inner loop finishes with `bStartPos` still False, because no quote-comma pair was found. If `aLoop2` is on the last character and that character is not the closing quote, I still need to keep it in the value. Then I move `aLoop` to the end of the line so the outer loop stops, and the final add picks the field up. I should check that the inner loop's bounds really leave `aLoop2` on the last index, and that escaped doubled quotes inside a field still collapse to one quote.

Tests should cover several cases: a plain line, a line whose last field is quoted, one whose middle field is quoted, a trailing comma, an empty line giving no fields, and a quoted field containing commas and doubled quotes. For the preview, tests should cover an item with BuyNow 0 showing the auction layout and one with BuyNow 20 showing the fixed-price layout.